The ball loses its ground control too easily. When it touches a wall while rolling on the floor and then moves off the wall, it acts as if it were airborne. Steering drops to the weak in-air force and jumping stops working, even though it is still on the floor. Steering strength also depends on frame rate, because a fast machine accelerates the ball harder than a slow one. The ball should keep full ground control while it touches anything. Holding a direction should give the same velocity over the same time at any frame rate.

Today OnCollisionEnter switches the ball into contact mode. It sets forces_ to forces_contact, sets up_forces_ to up_forces_contact and re-arms db_jump. OnCollisionExit switches it straight back to forces_ncontact and zero up force. Enter and exit come once per collider, so when the ball rests on the field and brushes a wall, the wall's exit fires while the field contact is still live, and the ball is wrongly treated as airborne. Separately, Update calls rb.AddForce with forces_ every frame an arrow key is held. Twice as many frames means twice as much accumulated force, so acceleration scales with frame rate.

For the contacts I'll keep a counter. Enter increments it, and exit only drops to the non-contact values when the decrement reaches zero. A plain bool cannot do this because it cannot tell one contact from several. The counter assumes every exit is paired with an earlier enter. If the ball starts out resting on something without an enter, the count could go negative and never recover. So the test level probably needs to deliver an OnCollisionEnter at start for the field the ball sits on, and I should check how real scenes start.

For frame rate, the obvious alternative is moving the AddForce calls into FixedUpdate. But the arrow keys are read with Input.GetKey in Update, and the Space jump uses GetKeyDown, which must be polled per frame. Moving everything would mean buffering input. Instead I'll compute force as forces_ times Time.deltaTime over Time.fixedDeltaTime once per Update and use it in every directional AddForce. At a frame time equal to the fixed step, the factor is 1, so the existing tuning and expected velocities should stay the same. The jump's up force is a single impulse on key-down and isn't repeated each frame, so I leave the Space handling alone.

The test harness's Frame should accept an optional frame time, defaulting to the current .02 so older tests are unchanged. A new test should start a level resting on the field, then send OnCollisionEnter and OnCollisionExit for a wall. It should then run two UpArrow frames at .01 and expect the same 10-unit velocity that one .02 frame gives. That one case checks both fixes: the ball stays in contact mode after leaving the wall, and the half-length frames add up to the same push.